When the machine runs under a culture that uses a comma as the decimal separator, such as German, the generated VBA code writes fractional numbers like trigger delay times with a comma. VBA does not read numbers written that way. The generated code should always use a dot, whatever the user's regional settings are.

Today VBAWritter.WriteWrapper writes the wrapper Sub and then calls WriteEntry with the effect information and the name. The writers under WriteEntry probably format doubles through string interpolation or ToString with no culture given, so they follow CultureInfo.CurrentCulture. Under de-DE, 0.25 comes out as "0,25", and the VBA parser would probably read that comma as an argument separator. Passing InvariantCulture at every formatting site would be the precise fix, but there are many such sites across several writers, and a new one could easily miss it. Instead I swap CurrentCulture to InvariantCulture around the WriteEntry call and restore it in a finally block, so an exception doesn't leave the thread's culture changed. The caller's culture is untouched once WriteWrapper returns.

The test sets de-DE, writes a recorded effect, and asserts that the line bhv.Timing.TriggerDelayTime = 0.25 appears. It then restores the original culture so other tests don't break.